Service trips saved through the repository have no end-to-end test. Nothing shows that a trip saved with a link type and link id can be found again by that link from a fresh repository, keeps its fields, such as the destination and planned distance, and disappears after deletion. Without this, regressions in the mapping or in the delete path go unnoticed.

The ServiceTripsRepository writes trips through SaveNewTrips into DienstfahrtenSet and removes them with RemoveRange over the deleted trip ids. Reading them back happens in GetServiceTrips(linkTyp, linkId). The read side is a long property-by-property mapping from German column names (AnkunftOrt, EntfernungPlan, LinkTyp and so on) onto ServiceTrip, and it is easy to swap two columns there. I am factoring that projection into a shared IQueryable helper that mirrors SaveNewTrips without the coordinates, so the round trip deserves a test.

The test goes alongside the existing repository tests that build repositories from ContextFactory. It adds a trip linked to a random meeting Guid, saves, and then uses a second repository instance so the read really goes through the database and not through tracked in-memory state. It asserts that exactly one trip comes back (Single) and that DestinationPlace and PlannedDistance survive. PlannedDistance goes through CInt because its stored type is probably not an integer. Then it deletes via the found object, saves, and checks from a third instance that the query for that link is empty. Using a fresh meeting id keeps the test independent of other rows.